The default time zone saved in user localization settings is stored under a different key and in a different shape from the settings that getUserLocalizationSettings2 produces. Consumers expecting integer hours under "defaultTimeZone.hoursFromUTC" get nothing. Both paths should report the UTC offset consistently.

Right now, when a time zone is resolved, this code writes the id and display name. It then stores the entire BaseUtcOffset TimeSpan under "defaultTimeZone.hoursFromUTC.Hours". The existing comment says that getUserLocalizationSettings2 stores only integer hours under "hoursFromUTC". So the two producers disagree on both the key name and the value type, and anything reading "defaultTimeZone.hoursFromUTC" misses this path's data. I'll write BaseUtcOffset.Hours under "defaultTimeZone.hoursFromUTC" to match the other function, and update the comment to say so. I'm not adding a new key alongside the old one, because the goal is a single consistent shape.

One edge case: zones with fractional offsets, such as +5:30 or +5:45, lose their minutes, and negative offsets give negative hours. That matches the integer-hours convention the comment attributes to getUserLocalizationSettings2, but it is lossy. Any reader of the old ".Hours" key still needs a check. A test should assert the new key holds an int equal to BaseUtcOffset.Hours and that the old key is absent.